Equipping an item such as a sword on a unit in the inventory does nothing for its stats. The knight's strength stays the same both in the inventory stat preview and in the next battle. Equipped items should apply the effects of the bag item they hold, so the bonus shows in the preview and also carries into battle.

Right now `inintializePerksAndEquippment` walks `_entity.EquippedItems` and adds an own effect for each action in `item.Actions`. An item is skipped when it is not equipped or when `Actions` is null. An equipment slot probably only records which item it holds (an `ItemID`) and does not carry that item's actions itself. In that case `Actions` is empty or null and nothing gets applied. The actions that matter belong to the bag item, so I resolve the slot to its `InventoryItemInfo` through `_userData` and iterate `data.equippmentInfo.Actions` instead. A slot that is not equipped or has no resolved item data is skipped.

For this to work, `_userData` has to be filled in before stats are calculated. The inventory's `RecalcStats` will look up each unit's equipped `ItemID` via `FindItemByID` and assign the result before calling `calcStats`. The battle side probably depends on that same assignment still being in place when the battle slots initialize, and I need to confirm it is. I also need to check whether `equippmentInfo.Actions` can be null for a bag item. The test drags `item_0` onto `slot_6` and asserts that the knight `un1` shows 5 strength in the preview. It then plays into a quest battle and asserts 5 strength on the friendly front slot.